When a player stays within blowRange of a Dynamite enemy, the explosion start repeats every frame, re-triggering the sound, fuse particles and Explode trigger. The blast may also act on the dynamite itself. Each dynamite should start exploding only once and affect only other enemies.

In Update, while the player is inside detectRange and the dynamite is not recoiling, the code checks blowRange. If the player is inside blowRange it plays the "Fire" sound, starts fuseA and fuseB, and sets the Explode trigger. Nothing records that this has already happened, so the same block runs again on every frame until the animation finishes. That stacks sounds, restarts the particles and re-sets the trigger. I'm adding a private exploding flag. It is set the moment the blowRange branch is entered, and the outer condition checks it, so all detection and chase logic stops once the fuse is lit. That fits better than a guard on just the sound, because the dynamite should not keep moving or re-arming either.

In the blast loop, each collider's Enemy component is fetched and damaged within killRadiusEnemies. The dynamite's own collider probably appears in that overlap too. That lets it damage itself while it is mid-explosion, so I'm skipping e == this. A test should check that the sound and Explode trigger fire exactly once while the player stays in range, and that the dynamite is never in its own damage list.